Creating a new icon throws an exception when the last placed element's name contains anything other than letters and digits, for example an underscore, space or hyphen. Naming should keep working for any name, continuing the number from the last element whenever that is possible.

Right now the next icon name is built by stripping every ASCII letter from segmentModel.Name with a regex. The remainder goes through Convert.ToInt32, and one is added. That only works when the name holds nothing but letters and digits. A name like "DIG_12" leaves "_12", and a letters-only name leaves an empty string. Convert.ToInt32 throws FormatException on both, and the crash surfaces while the user is simply adding an icon. Catching the exception around the call would work too, but it treats an ordinary case as exceptional.

Instead I strip every non-digit with [^0-9] and parse the result with int.TryParse. When parsing fails, lastNumber ends up 0 and numbering restarts at 1. That covers names with no digits at all and digit runs too long for an int. One side effect: "A1_B2" now yields 12, because all the digits are joined together. That matches how the existing code already merges digits across letters. Tests should check that "DIG12" becomes 13, that "DIG_12" becomes 13, and that a name with no digits gives 1.